When a feature's Harmony patching fails partway, the cleanup in Feature.ApplyPatches relies on UnpatchSelf, which may not be available in the Harmony build we target. The rollback should still undo only that feature's partial patches and leave other features untouched.

ApplyPatches creates one Harmony instance per feature, with the id "LobbyPatches." plus Name, and applies each type in PatchTypes. If any type throws, it logs the error and calls _harmony.UnpatchSelf() inside its own try/catch to undo the earlier types. The comment ties this per-feature isolation to UnpatchSelf. I'd rather not depend on that helper, probably because the Harmony version we build and test against does not offer it. The lasting API is UnpatchAll with an explicit owner id.

The easy trap is calling UnpatchAll() with no argument. That strips every owner's patches, including other features and other mods. So I pass _harmony.Id, which keeps the rollback scoped to this feature, and I update the comment to match. The surrounding cleanup try/catch stays the same.

A test should make one patch type fail. It should then check that GetAllPatchedMethods no longer lists that feature's id among the owners, while the "LobbyPatches." ids of the other features remain.